The graphics components in ZenleRex.Graphics keep their name in a field called `z`. Readers cannot tell from that name that this is the component's name, the value saved under "Name" and exposed through ComponentName. Rename it to something descriptive across all components, with no change in behaviour or in the saved form data.

Every component's ComponentName property reads and writes the field `z`. The Write and Read methods save and load it under the "Name" key. In the button class, the constructors assign the `nme` parameter to it, and the method that creates a companion "Clear"/"Effacer" button appends "2" to it. The single-letter name hides all of this. One class even needs a comment explaining that ComponentName "reads and writes z". I'll rename the field to componentName, which matches the property.

The field is probably declared once in a shared base class, and every subclass uses it. The declaration and all uses have to change together, or the build breaks. That includes the button's constructors and clear-button factory, each ComponentName accessor, and each Write/Read pair. The "Name" key and the order of keys stay exactly as they are, so saved forms still load. The stale comment mentioning z also needs a look. A save-then-load round trip that checks the name survives, and a check that the clear button is still named with "2" appended, would pin this down.